When a reward unlocks a target character card, the new card comes out with the wrong starting level and star for the player's top star. Unlocked cards should start at the level and star the game data specifies for that top star, so progression and score multipliers come out right.

In RewardService, the target-card reward reads the player's topStar. It then calls CreateTargetCard with the character id, GetStartStarForStar(topStar) and GetStartLevelForStar(topStar), in that order. CreateTargetCard's signature is (charactorID, level, star), so the star value lands in level and the level value lands in star. CardService uses the star as the new card's topStar. LineUpService's GetTeamScoreMultiplier reads topStar and level and SkillService's max-level check reads level, so the swap spreads into scoring and skills.

The smallest fix is to swap the two arguments at this call site. I could reorder CreateTargetCard's parameters instead, but other callers probably rely on its current order. The arguments are both ints, so the compiler would not flag a mismatch. I should search for other CreateTargetCard callers that might have the same swap. A test should unlock a target card for a known topStar and check that the created card's level equals GetStartLevelForStar and its topStar equals GetStartStarForStar.